When a paired installation's dealer information tab is refreshed from the dealer service, the dealer record written to the local database does not take the service's customer ID. Refresh should write the service's customer ID into the local record, so the local data stays tied to the same dealer the service knows about.

Today, on refresh, if the local CustomerID differs from the server's, the dialog turns an ID of -1 into 1 and calls SetRecord for RSCDealer with dealerInfoDB_obj. That object's CustomerID is never changed, so the server's customer ID never reaches RSCDealerInfo. The parallel-operation path has the same gap: its comment says the saved record is "the local data with the SAP IDs applied above, not the server data", and it writes dealerInfoDB unchanged. Because the mismatch is never fixed, it is probably still there on every later refresh.

I don't want to save the server object in place of the local one, because the local fields (name, phone and others) must stay the local values that OK later pushes. Both paths should set only CustomerID from dealerInfoFromServer before SetRecord, and their comments need updating to match. The existing dealer-tab test should read CustomerID from RSCDealerInfo right after Refresh, before OK, and check that it is "C-100". It should still check that the pushed name and phone reach the service's record for C-100.